The desktop test suite has accumulated checks that overlap or pin incidental details instead of behaviour. One starts the browser's local web server by hand to fetch a page from its Website folder, although the main-window test already starts that server the way the program does. Another asserts particular entries of the browser's localized string table. The web-controls suite has a similar assembly-wide template sweep. These tests should go, so that the suite stays focused on real behaviour and a change to string data or server wiring does not fail tests for the wrong reason.

Two tests in this desktop class are candidates. BrowserStringsKeepTheLicenceDialog builds a LocalizedStrings for a few language codes, checks which code GetLanguageIdForTmm falls back to, and asserts a fixed value for the "ShowLicenceDlg" entry and a "{0}" placeholder in the "InsertDVD" entry. That pins the contents of a data table rather than any behaviour that a user would notice. LocalServerServesTheWebsiteFolder copies the assembly of Selvivik.TellMeMore.Hosting.Server into a fake Website\bin, writes a Start.htm, and drives Selvivik.TellMeMore.Hosting.Server directly on a free loopback port. The Job 113 main-window test that stays already starts the local web server of its ReadWriteSolution on LocalServerUrl's port and serves the Website folder, so the direct test is probably redundant and exercises the server outside the way the program actually wires it.

I considered keeping the server test and only sharing the free-port code with the existing helper that returns a port from a stopped TcpListener. But that would keep a second path through the same server setup. Deleting the test is simpler, and the main-window test is the better place to catch a server that fails to serve. The helper itself stays, since the remaining test still needs it. After the deletion I need to check whether usings such as System.Net are still used, because WebClient was used only here. The tidy-up also covers the web-controls suite, where EveryNamedTemplateIsEmbeddedAndFilledFromItsControlsProperties goes. It scanned two assemblies and required more than 100 templates, which ties the test to a count.

Nothing new needs testing. The remaining main-window test has to keep covering the local server on its port after this, and the suite should still build and pass under Mono with Xvfb. I should also look for other tests that depend on the removed ones' setup, such as files under _dir.